ChildActivityViewModel still imports the old per-kind command namespaces (CommitCommands, DeleteCommands, UpdateCommands) and NetTopologySuite.Features. These namespaces are being folded into a single Domain.Commands namespace. The file should build against the consolidated command layout and carry no dead imports.

The view model's using block pulls in Domain.Commands.CommitCommands, DeleteCommands and UpdateCommands, plus NetTopologySuite.Features. The command types are moving into one Domain.Commands namespace. The new ICommandHandler marker lives there, and the new tests import Domain.Commands and none of the per-kind sub-namespaces. So the sub-namespace imports will either stop resolving or be redundant. I'll remove them. It looks like nothing in this class needs Features anymore, so that import goes too. Domain.CommandBus stays, since the view model probably still sends commands through it.

I'm not adding a Domain.Commands import here. That is only safe if the class names no command type directly. I'll check the file body and let the compiler confirm. Other view models with the same imports probably need the same cleanup, and I still need to go through them.

There is no behaviour to test. The check is that the project builds cleanly. The consolidated command set is already exercised by the commit and import tests.